In the rank item view, the local names are vague. The loop item taken from the incoming object is called `go`, which reads like a GameObject. The honor id read from `passHotData` is called `str`. Related views in the module use the same generic names (`str`, `array`, `list`, `temp`), which makes the code harder to read and review. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That includes the existing null and cast assumptions and the comments that record them.

When this view receives its data object, it checks that the object is a HotfixCurrencyLoopBaseInfo. It then pulls RankInfo, Rank and ServerId out of hotfixExtendedDict, casting Rank and ServerId by unboxing to uint, and sets notClickLike from whether a NotLike key is present. The variable holding the cast object is named `go`, and in Unity code that strongly suggests a GameObject. Later, when a head icon is shown, the honor id is read with TryGetValue into a local named `str` and passed through ToUInt32 to HotfixUIUtil.AddHonor. Neither name tells a reader what the value is.

I'm renaming `go` to `loopInfo` and `str` to `honorId`. `honorId` also matches the name sibling views already use for the same lookup. I'll update the nearby comments that mention `str` so they don't go stale. This stays a pure rename. I'm not adding a null guard before ToUInt32, not turning the dictionary indexing into TryGetValue, and not changing the uint casts. Those would change runtime behaviour, and the comments document the current assumptions on purpose. Fixing them belongs in a separate change.

The same cleanup runs across the other views: `str` becomes `titleId` where a TitleId is read, `array` becomes `args`, `list` becomes `rankInfos` or `infos`, and `temp` becomes `info`. I need to check each renamed local for shadowing or clashes with existing names in the same scope. There's nothing new to test. Compiling, plus a quick look at the rank list and the like and honor display, should confirm nothing moved.